The version-dispatching constructors in the OrganizationAuthentication wrappers each name the downcast V1 object differently. This file uses `backing`, other files use `v` or `x`, and the service wrappers use `x` in their pattern matches. The doc comments on these wrappers already call the underlying V1 object the "letter", so the code and its documentation disagree, and readers moving between files have to re-learn the same idea. I want every one of these constructors to use one consistent name for that object, matching the documented term, with no change in behaviour.

In this file, three internal constructors take an `object` and cast it with `as` to the matching V1 type from the container namespace: `GetResultFromOrganizationRegistrationRequestType`, `GetResultFromOrganizationRegistrationResponseType` and `OrganizationAuthenticationFaultType`. Each stores the result in a local called `backing`, checks it for null and, if it is set, wraps it in the nested `V1` strategy. Otherwise it falls through to an else branch. Sibling wrappers do the same thing under other local names: `v` in a switch expression, `x` in an if/else, and `x` in `is` patterns. The service wrappers' doc comments speak of "the content's letter", so "letter" is the term the documentation already uses for the wrapped V1 object.

My plan is to rename the local to `letter` in every one of these constructors and leave their structure alone. I could also unify the styles (as-plus-null-check, switch expression, is-pattern), but that would touch control flow and exception paths for no gain in a rename pass. It would also make the change harder to review. A plain rename keeps each constructor's behaviour identical. In the `is`-pattern constructors I rename only the first pattern variable. The second one, `content`, refers to a different concept and stays as it is. I need to make sure `letter` doesn't collide with any existing member, parameter or local in these scopes, so I'll give each file a look before renaming.

Since nothing semantic changes, a test only needs to confirm that behaviour holds. Passing a matching V1 instance still yields a working facade. Passing an unrelated object still reaches the same else or throw path as before. Existing tests around these constructors should pass unchanged, which makes a successful build plus the current suite the real check.